In the life-restore logic, the local variable `passedCount` holds the number of lives still missing, including the one now refilling. The name suggests something that has passed, which contradicts the comment just above it and makes `m_LeftLife = m_TotalLife - passedCount` hard to follow. Rename it so it says what it counts. Behaviour must not change.

The code divides `leftRestoreTime` by the restore interval, `m_MinutesForRestoreOneLife * 60`, and adds one. The comment spells out what that result means: in its example, a 1800 s interval with 4000 s left gives 3 missing lives, and the next life is due in 400 s. The result is then subtracted from `m_TotalLife` to give `m_LeftLife`. So the value counts lives that are missing, not time or lives that have passed. Calling it `passedCount` invites a reader to think the subtraction is backwards, or that the +1 is an off-by-one. I'm renaming it `missingLifeCount` so the name, the comment and the subtraction all agree.

The other option would be to reword the comment around the old name. That leaves the misleading identifier in place, so the rename is better. The variable is local, so only its declaration and its one use in the `m_LeftLife` assignment change. The arithmetic and `restoreCurrentLifeTime` stay exactly as they are. Existing tests of the life count, if there are any, should still pass with no edits.